On Mono, where DataReceived is never raised, the serial-port polling workaround exists as three separate copies: one in the Subband Transmitter form, one in the Subband Receiver form, and one in the library's serial channel. The copies have already drifted apart. The library's reader thread stops only when the port closes, so after a quick close and reopen its old thread can keep polling alongside the new one. I want one shared implementation that behaves the same everywhere.

Right now each form has a private ReadOnMono. It starts a background thread only when Mono.Runtime is present. That thread captures the port and its current BaseStream, then loops while the port is open and the BaseStream is still that same object. When bytes are pending it calls SerialPort_DataReceived, and otherwise it sleeps for 5 ms. The library's inline copy loops only on sp.IsOpen. If the port is closed and reopened before that thread next checks, the old thread survives and calls the handler at the same time as the new one. Comparing BaseStream is what ties each thread to one opening of the port, so the stricter form copy is the one to keep.

I'll move that version onto SerialCommunicationsChannel as a public static method that takes the port and a SerialDataReceivedEventHandler. The forms can then pass their own handlers, and the library calls it in place of its inline thread. The thread name now uses sp.PortName rather than comPort, which should be the same value. The receiver calls it in two places, at open and in the port-reset path, so both call sites need to change.

A test should check that after a close and reopen on Mono, only one polling thread is still delivering data to the handler.